ChatManager is hard to read and review because many locals carry meaningless names such as num, num2, num6, text2, text3, empty2 and dataById2. This affects chat history paging, several system message formats (item, experience, money, revive after death, experience globe) and the send-failure tips for cooldown and silence. The comments explain what each value means, but the names don't, so the comment and the code have to be matched up by hand. The locals should get names that say what they hold, and the behaviour must not change at all.

The paging method works out a start index and a length from the total count and ChatStep, 20 entries per step. Both are plain numbers called num and num2. The comments already refer to them as "start" and "length", so naming them start and length makes the code read the way the comments do. The order matters and must stay as it is: the length is computed while the start may still be negative, null is returned when the length is not positive, and only then is the start clamped to 0 before the GetRange call.

The system message switch is the worst part. In System_Item, num3 and num4 are an item id and an item count taken from nParam1 and nParam2. In System_Exp, num11 is the experience amount. In the money case, num5 is the converted money value. The System_Nirvana block has the most to untangle: a time string, the killer's name, the killer's guid, the revive count read from the mission data, a price, the money name for that price, and the Tab_RevivePrice row. Naming these strTime, killerName, killerGuid, nNirvanaCount, nPrice, priceMoneyName and revivePrice turns the range-matching loop and the guid -1 "no link" check into something that reads directly. In SystemShout_ExpGlobeType, the three values are an experience amount, a globe type and the chosen dictionary id.

I'm only renaming. I'm not pulling the price lookup into a helper or restructuring the switch, even though the Nirvana block suggests it. A pure rename can be checked by eye and cannot change behaviour. Any restructuring would need its own review of the price rules: exact match, match between two range entries, match past the last entry, and the num 1 and 21 overrides. I'm also leaving some names alone where I have no confident meaning to give, or where they aren't needed for clarity: num12 and num13 in the experience case, num in the Nirvana case, empty, dataById and clientDictionaryString. I'll rename them later once I'm sure what they mean.

Scoping needs care. lExp is used in both System_Exp and SystemShout_ExpGlobeType. That's fine because each case body has its own braces, so they are separate sibling blocks. However, C# rejects a nested local that has the same name as a local or parameter in an enclosing scope. So I still need to check the whole method body for an outer declaration of start, length, lExp, lMoney, killerName, nPrice or the others, and make sure nothing outside the switch already uses those names. The same check applies to nLeftSeconds and nLeftMinutes in the send-result handler. There, the remaining cooldown seconds are truncated and shown plus one, and the silence time in milliseconds is turned into whole minutes with a minimum of 1. The comments on both stay true under the new names.

Nothing outside this class should need to change, because every rename is a method-local variable. Dictionary ids, format argument order and string comparisons all stay exactly as they are.

If tests exist for this, they should pin down the paging boundaries: with 45 entries, steps 0, 1 and 2 should give (25, 20), (5, 20) and (0, 5), and a step beyond that should return null. They should also cover the Nirvana price pick for an exact range match, a count between two entries and a count past the last entry, plus the fallback to the free-revive text when the price is 0. Finally, they should check that the cooldown tip shows the truncated seconds plus one and the silence tip never shows less than 1 minute.